Choosing EDIT on a user in this list still opens the older user editor. It should open the newer user editor instead, on the same user and request the row carries, so editing from this list matches the current editor.

In the "EDIT" case, the presenter unpacks ((ViewEventArgs<object[]>)e).Data. It casts index 0 to int as UserLink and index 1 as RequestLink, builds a UserIdentifier, and calls DomainProvider.ResolvePresenter<UserPresenter>(SimpleModel.DataSource, identifier).BeginOpen(). The only thing tying this path to the old editor is that type argument. So I'll switch it to UserPresenter2 and keep the identifier, the data source and BeginOpen exactly as they are. I'd rather not rewrite UserPresenter in place, since other callers may still rely on it.

UserPresenter2 probably lives in the Presenters.Admin namespace, so the file needs that using. I still need to check that this causes no name clash with Presenters.User, that UserPresenter2 accepts a UserIdentifier, and that it exposes BeginOpen. The casts still throw if Data isn't two boxed ints, and I'm leaving that contract as the comment describes it. A test should raise EDIT with two ints and check that the new presenter is resolved with both links. It should also check that a non-int element still fails with InvalidCastException.